The blinker coroutine fields in the HUD lights handler are named inconsistently. One is `_rightBlinkcoroutine` and the other is `_LeftBlinkcoroutine`. The left one starts with a capital letter, and neither capitalizes "Coroutine", so both break the underscore-camelCase convention the rest of the class uses for private fields. That makes the fields harder to search for and easy to mistype, and the pair looks like two unrelated things even though they mirror each other. Please give both fields consistent, conventional names. Blinker, hazard and teardown behaviour must stay exactly the same.

The lights handler holds two `IEnumerator<float>` fields for the turn-signal coroutines. They are named `_rightBlinkcoroutine` and `_LeftBlinkcoroutine`. The other private fields follow lower camel case with a leading underscore, such as `_keyState`, `_isLeftBlinking`, `_isRightBlinking`, `_coroutineService` and `_lightsDescriptor`. These two are the outliers. The left one has a capital L, and both run "Blink" and "coroutine" together without capitalizing the second word. I plan to rename them to `_leftBlinkCoroutine` and `_rightBlinkCoroutine` so they match each other and the rest of the class.

The fields appear in four places. First is the early branch that stops both coroutines when `_isLeftBlinking` or `_isRightBlinking` is set. Second is the per-side start logic for `leftBlinker` and `rightBlinker`. Third is the hazard block, which stops both sides and restarts them together so the lamps stay in phase. Fourth is the final `else` branch that shuts everything down. `OnDestroy` also nulls both fields after calling `StopAllCoroutines`. Each of these sites needs the new names, and nothing else about them should change.

I'm doing a straight rename instead of something larger. The code does invite a bigger cleanup: the "stop left if not null, stop right if not null" pair repeats in several places and could become a helper, or the two fields could become a keyed collection. That would be a behaviour-adjacent refactor, though, and the hazard block depends on a specific stop-then-start order for both sides. Folding that into a helper raises the chance of changing the phase guarantee the comment describes. Keeping this a pure rename keeps it trivially reviewable.

There are a few edge cases to consider. The fields are private, so code outside this class probably can't reach them. It is still worth a project-wide search, in case something refers to them by name through reflection, serialization or string lookups. If the class were serialized by field name, renaming could drop stored data. These fields hold runtime enumerators, not configuration, so that is unlikely, but I'll confirm. I also need to rename consistently at every site. If the old and new names ever coexisted, the compiler would flag the leftover reference, which is a useful safety net.

There are no other files to change besides whatever the search turns up. The public surface of the class (constructor, `OnDestroy` and the update path) keeps the same signatures. I'll leave the existing formatting quirks alone, such as the odd indentation near the `else` branch and the missing space in `if(`, so the change stays focused on the names.

For verification, the compiler is the main check, since any missed reference fails to build. Existing tests around the handler should pass unchanged. Useful tests to pin down are these. Turning on the left blinker starts exactly one left coroutine. Turning on hazard while one side is already blinking stops and restarts both sides. Clearing all signals stops both coroutines and deactivates `LeftBlinker` and `RightBlinker`. `OnDestroy` calls `StopAllCoroutines` and leaves both fields null. Those behaviours should read identically before and after the rename.